The navigation bar has several small correctness bugs. A rejected PathSeparator value still stays assigned after the exception. Building descendant location paths keeps going past the first matching child. Setting an appearance to the same instance can leave change notifications unhooked, or hook them twice. Trimming the location list also drops the entry that should be kept. These produce wrong paths, stale or duplicated repaints, and a corrupted separator, so each should behave correctly.

In the PathSeparator setter, the new value is stored before it is validated inside the try block. When validation throws, the catch rethrows but leaves the bad separator in place. I'll save the old value first and restore it in the catch, so the property stays unchanged when the set fails. In the descendant path builder, the loop sets foundFirstMatch and recurses, but it never stops. A later child that also matches could recurse again and add more paths to fullPaths. Breaking right after the first match fits the flag's name. In the range trim, the guard is index < count - 1, which means everything after index should go. But RemoveRange(index, count - index) also removes the item at index. Starting at index + 1 with count - (index + 1) removes only the tail.

The appearance helper only assigns when the instance differs, and returns true or false from two places. The comment about turning notifications back on suggests the handler is probably detached earlier in the method; that still needs a look. I'll compute a changed flag, assign only if it is set, then always detach and reattach SubObjectPropChangeHandler so it is hooked exactly once, and return the flag. Tests should cover: a failing separator value keeps the old one; only one path is built for multiple matches; trimming keeps the item at index; and reassigning the same appearance fires one notification per change.